This data test class is meant to cover catalogue data such as products, categories and combinations. It also holds two tests on the settings row and on ads. Those checks sit outside the class's purpose and make it harder to see what it covers. The class should keep only the catalogue tests.

The class checks combination data, for example that the first detail's category yields the product named "Burger" and that the single product has one option. It also has two unrelated tests. TheSettingsRowGivesItsKeysAndTimestamps calls SettingsService for the key "KEY-1", the API key, timestamps 1500 and 1600, and the "A propos" about text. AdsComeBack calls AdsService for a single ad's media path and URL. These tie the class to settings and ads fixture values that have nothing to do with catalogue mapping. A change to those fixtures would break a test here for reasons unrelated to what the class is about.

I am deleting both tests rather than moving them inside this file, because keeping them here is exactly the problem. The remaining tests and the class's structure stay as they are. Before deleting, I still need to check whether settings and ads are covered elsewhere in the test project. If they are not, that coverage should get its own settings- or ads-focused test class, not be quietly lost. The using directives and any fixture setup for SettingsService or AdsService also need a look, since they may now be unused.